The three helpers in HandyFunctions all throw NotImplementedException, so any caller crashes. Setting the alpha on a whole object hierarchy needs to work. So does getting the signed angle from one 2D vector to another, counterclockwise positive. Playing a one-shot sound also needs to work, with slight pitch variation so repeated sounds don't feel mechanical.

Right now every method here just throws, so the fading, aiming and sound code that depends on them can't run. For SetAlphaRecursevly I'll walk all SpriteRenderers in the object and its children, including inactive ones by passing true. That way a hidden child that becomes active later already has the right alpha. Color is a struct, so I have to copy it, change a, and assign it back. I'll leave the hue as it is.

For AngleBetweenVector I'll use Atan2 of the cross product over the dot product, converted to degrees. That gives a signed result in the range −180 to 180, positive counterclockwise. Vector2.Angle would lose the sign. Zero-length input is worth a look: Atan2(0,0) should come out as 0.

PlayOneShotWithRandom sets source.pitch to a random value between 0.9 and 1.1 and then calls PlayOneShot. Dropping using System also avoids Random being ambiguous between System and UnityEngine. Note that the pitch stays on the source afterwards, which probably affects other sounds played on it. Tests should check the angle sign for a 90° turn each way, and that alpha reaches nested and inactive sprites.